The Excel sheet configurations describe reference columns with several inconsistent modes: SpreadSheetLookup, AllProjectObjects, MultipleValues and ManySeparatedByCommaAndSpace. Some of these say the same thing in different words. We want every reference to be either a single linked object or a list of them, so configurations are easier to read and stay consistent.

In this configuration, CrossSections refers to ExcelStructuralCrossSection with ReferencesMode.SpreadSheetLookup and a ',' separator, and it is a variable, numbered column. In the related configurations, list-valued references use SpreadSheetLookup, MultipleValues or ManySeparatedByCommaAndSpace. Single-object references such as CrossSection, Member2D and ArbitraryDefinition use AllProjectObjects. Some of the mode names describe where the lookup happens rather than how many objects a cell holds. That is the source of the confusion.

I am collapsing the set to ReferencesMode.Single and ReferencesMode.Multiple. CrossSections becomes Multiple and keeps its ',' separator, while the sheets that use ';' separators keep them. I am also dropping the named arguments on IsVariable, so the calls read like the existing positional IsVariable(true, true) calls elsewhere. The values are unchanged: numbered, with the number as the header for cross sections and not for spans or alignments.

Every use of the old enum members has to move, including in files I haven't opened yet. I still need to check that the reference resolver maps Multiple onto the former list handling, including the comma-and-space form. A test should round-trip a multi-cross-section row through both header versions and confirm the cross sections still resolve.